When a player presses Escape during play to open the pause menu and then releases it, the cursor ends up unlocked and visible. It should go back to being locked and hidden so the player can keep aiming. The pause flow should also be covered by a test that checks the cursor state after the release.

In PlayerHub, the Escape key-up branch sets Cursor.lockState to CursorLockMode.None and Cursor.visible to true, then calls UIDontKillInnocents.instance.turnButtons(false). Hiding the buttons on release means the menu is being dismissed. Freeing the cursor at that same moment is inconsistent, because the player goes back to the game with a loose pointer. The fix is to lock and hide the cursor in that branch instead, matching the hidden buttons. The press branch, which presumably shows the menu and frees the cursor, probably stays as it is, but I still need to check it.

To pin this down, I'll extend the existing escape/restart/exit scenario in JobTests. A status command goes after the first press and release of Escape, and the expected output gains "Locked, visible False". That string probably comes from the status command reporting the lock mode and visibility, and I should confirm that format. The rest of the sequence stays the same: restart, scene loaded, the second start, exit and quit.